A unit that falters in battle should return to its normal attack pace once the falter wears off. The timer tends to end a little below zero rather than exactly at it, and the unit may then stay slowed for the rest of the fight, which quietly skews every battle. It should swing at full pace again, whether or not it still has stamina.

The faltering battle test starts a RandomTurtles against RandomOwls skirmish and waits for an "is faltering" message. It then checks for the Faltering and numeric damage popups, pauses, and confirms the popups fade within 70 frames. Nothing checks what the unit does after the falter ends, so a unit left slowed when the Faltering timer overshoots below 0 would go unnoticed. How UnitScript decides that a unit is still faltering needs a look. A check that only treats exactly zero as recovered would probably cause this.

I keep the faltering message in its own variable, so I can read the slot number from "Position N is faltering" and fetch that unit's UnitScript through BattleScript.PositionObject. Setting Faltering to 0.01 makes the timer run out and go slightly negative within a frame, which is the edge case I care about. Waiting until attackTime is at least 0.5 keeps a swing reset out of the measured frame. The test then asserts that one frame lowers attackTime by 0.02 times the pace, to three decimal places. The pace is 5 when Stamina is above zero and 3 otherwise.